The quote-price maintenance form is unreliable on the overdue tab. Saving while that tab is active only works on the focused row of the in-use grid, so edits on the overdue grid are never marked modified. Editing the send-area text there writes back to the wrong grid. When no row is focused, save can crash on a null row. A dispatch record can also be built but never added to its table, or built with an empty ID the server never returned. Child dialogs opened from the form are not released after closing. Saves should act on the grid the user is working in and fail cleanly.

Today the save handler always asks gv_UsingQprice for its focused row and calls SetModified on it when its state is Unchanged. The form has two tabs, and tabInfo page index 1 holds gv_OverDueQprice, so anything edited there is invisible to this step. GetFocusedDataRow can also return null, and the existing code dereferences it straight away. txt_SendArea_Leave has the same blind spot: it always pushes the text into gv_UsingQprice's QSR_RELATIONNAME cell.

I'll choose the grid from tabInfo.SelectedTabPageIndex in both places, treating index 1 as the overdue grid and anything else as the in-use grid, and null-check the row before using it. For the overdue grid I'll set the cell by QSR_RELATIONNAME.FieldName rather than the column object. That column probably belongs to the in-use view, and passing a foreign GridColumn would not resolve on the other view. The field name does. I'd rather not duplicate each handler per tab; one local variable keeps the logic shared.

In the dispatch-record block, the server call already reports failure when the transaction fails, but it can still succeed and hand back a blank strQDRID. In that case I'll show the same "访问服务器失败" message, reset Istool to false so the tool flag doesn't stay stuck, and return. Otherwise disRow gets filled in but is never added to dt_Disp, so it is silently lost. I'll add it to the table before copying the ID into row["QDA_QDRID"]. I still need to check whether anything else adds disRow later, so it doesn't end up in the table twice.

FrmSendAreaMaintain and the dispatch-site form are shown modally and never disposed. I'll dispose each one after ShowDialog, making sure frmDisp.dt_result is read before disposal. BindSendArea and the EditValue restore still run afterwards as before.

Tests should cover these cases. Editing a row on the overdue tab and saving marks it Modified. Saving with no focused row doesn't throw. Leaving the send-area box writes to the grid of the active tab. An empty QDR ID aborts with the message and clears Istool. A successful ID yields exactly one new row in dt_Disp.